The spectrum view model only exposes a generic PlotModel. The overview code cannot reach the office spectrum plot as its real type, and it has no low-frequency companion plot to draw into. It also has no record of the dB range it last scaled to. Overviews need all three to draw and rescale correctly.

SpectrumViewModel currently inherits a PlotModel that callers have to cast themselves whenever they need the office-specific spectrum plot. The low-frequency companion spectrum and the remembered (max, min) dB scale have nowhere to live on the view model. I'll add a typed SpectrumPlotModel property whose getter casts PlotModel to BKSpectrumPlotModelOffice and whose setter writes straight back to PlotModel. That way there is one backing store and the two can never diverge. Keeping a separate field would risk the typed plot and PlotModel going out of sync.

The cast throws if something else has been put into PlotModel. Callers that build the view model probably need a look to confirm they always supply the office model. The LF plot is optional: when it is null, overviews keep drawing into PlotModel. AutoOrManuelScaleMaxMin is a plain auto-property. It raises no change notification, so the binding code needs to be checked. A test should confirm that setting SpectrumPlotModel updates PlotModel. It should also confirm that overviews draw into the LF plot only when that plot is set.